The simulated host still lets a test press a button that a real finger could not reach. While a popup, the tutorial or the prologue is open, the buttons underneath still respond. During a yoga play, the start buttons in the yoga list can be pressed again, which pays the heal a second time. Only the top layer should take a press: anything under an open popup, tutorial, prologue or a running play should be refused and change nothing. Until then, scripted play and the tests accept sequences the real game would block, and bugs like the double charge go unnoticed.

The scene builder already has a way to block presses. Fields listed in Covers get a Cover component. Cover.Over makes a shown cover block the buttons drawn before it, and the host's Pressable refuses any covered button. So far only the locked rows' mpHold images use it. The popup mold, each popup in mpPopupArray, the tutorial mold and the prologue mold are added to the canvas without any cover. CYogaPanel.mpNoTouchPanel, the game's own panel over the list during a play, is not listed either. That is why presses go through.

I want to reuse Cover rather than give the host a separate notion of "topmost layer". Cover already expresses "drawn over what comes before, only while shown", which is exactly what a popup is. Each popup node gets a Cover, so a later slot covers earlier ones as well as the main UI. The mold itself gets one too. The tutorial and prologue molds are currently made with SceneBuilder.Add. I'll build them with SceneBuilder.Node instead so a Cover can go on the same object. All of these start hidden, so nothing is blocked until one opens. The popup's own controls sit under the mold, so they probably are not "before" it and stay pressable. I still need to confirm Cover.Over treats children that way.

For mpNoTouchPanel the field is probably a GameObject, not a Component. The cast in SceneBuilder, `((Component)tValue).gameObject`, would then fail, so it has to accept either kind. I'll also add mpNoTouchPanel to the Under table under mpYoga. That way it hides with the yoga tab and only covers the yoga list, not the other tabs when they are shown.

Covering the bottom bar exposes a wrinkle. A handler that runs when the finger lifts, through an EventTrigger PointerUp entry, belongs to the button the finger went down on. The real game delivers it whenever that button is shown, covered or not. So Pressable needs to look at the call, not just the button. A PointerUp trigger whose callback is that event only needs the button active in the hierarchy. Every other call keeps the full check: enabled, interactable, not covered. The dump that prints "(can't be pressed now)" must use the same per-call check. I'll also map CMainBottomBtn.ButtomBtnSound to every CMainBottomData element. It is probably hooked to the bottom buttons through such a trigger, and the host then knows which buttons carry it.

Some existing tests will now break for a legitimate reason. After Play.Restart a popup is apparently open on a saved game. Tests that went straight to the bottom bar, the music button or the settings must first press CPopUpMold.Close. The speech-bubble test toggles a setting and then waits to see the character's bubble. It must close the popup before waiting and reopen the settings before toggling again.

The new tests should pin down the two behaviours the task names. In the first, a new game opens the shop, then the settings. The shop's ad and another bottom tab are both refused, the cash stays at 100, and the shop is still the open panel. In the second, a yoga play starts with the heal count set to 100. A second press of the start button is refused, and the count ends at 90, meaning it was paid once.